Hierarchy rows in the text that `look` prints can't be told apart. Every row has a button named HButton and a label named HLabel, so the output is a list of identical names. Tests can only find a row's state by matching a sprite line followed by the next label line. That forces them to strip carriage returns and depend on line order. I want `look` to name each on-screen object by a path unique enough to identify it, ideally the same form the `click` command already accepts. Then a test can check one row's state directly.

Today `look` prints one line per visible object in the form kind, name, colon, text, for example "sprite HButton: SolidState" and "label HLabel: Muscular System". Since every hierarchy row reuses the names HButton and HLabel, the only way to tie a button state to a row is to assert on a two-line chunk joined by "\n". That is why these tests call `Replace("\r", "")` on the look output. It also means they silently depend on the sprite being emitted immediately before its label. Any change to traversal order or line endings breaks them, even when the app behaves correctly.

The cause is that a bare GameObject name is not an identifier here. The commands already address these objects by path. For example, "click _3$Skull/HLabel", "click _01$M_Skeletal System/HLabel" and the `Muscular` prefix concatenated with "HLabel" are all accepted today. So the natural fix is for `look` to print that same qualified path in place of the bare name. The Host's look loop, which already filters with `OnScreen(go)`, is probably where the name gets computed. I need to check how it builds the name and make it qualify up to a distinguishing ancestor.

I could instead append the row's label text to the sprite line. That would mix two objects' data into one line and still leave the label lines ambiguous. Sorting the output so pairs stay adjacent would keep the fragile coupling. Printing the path keeps one line per object and makes each line self-describing. It also lets a test copy a name straight from `look` into a `click`.

Once the format changes, every assertion that starts with "label HLabel:" has to drop that prefix, because the path now sits between the kind and the colon. Checks like "HLabel: Femur, L" or "HLabel: [PRO] Muscular System" still match on the label text. The pair assertions become single-line ones. Examples are "sprite _3$Skull/HButton: TransparentState", "sprite _4$Spine/HButton: SolidState", and for the muscular row the `Muscular` prefix plus "HButton: SolidState" or "HiddenState". Where I don't want to pin a row index, as with Cranium and Mandible under Skull, I match on "$Cranium/HButton: HiddenState". That keeps the test stable if the numbering shifts.

Negative assertions need care. "label HLabel: Spine" would no longer appear in any case, so keeping it would pass vacuously. It becomes "Spine/HLabel", which tests that the Spine row is really gone. The Human Body check likewise becomes "Skull/HLabel". "HLabel: Cranium" in the search test still works, since the text follows the colon. Other suites that assert on `look` need the same treatment. That covers the panel tests' "label HLabel: Skeletni sistem" and "label MicrolabelText:", and any check that counted lines starting with a fixed kind-and-name prefix, which should now match on the line's ending.

The tests should pin down that each hierarchy row's button state is readable from a single line keyed by that row's path. They should also check that a transparent parent (Skull with Cranium hidden) and a solid sibling (Spine) report different states under different names. Finally, collapsing back to the root should remove the child rows by path, not just by text.